The receipt history grid on the refund screen does not show every column the history query selects. Some values, probably the computed ones like Amount, are missing. Staff should see every column (date, header, ledger, year/sem, amount, pay mode) for each receipt of the student being refunded.

btnHistory_Click binds the DataTable from RCB.select_method straight to gridViewHistory and lets the grid generate its columns. The grid only generates a column when the DataColumn's type is one it knows how to bind. The query's printf('%.2f', ...) and possibly other expressions likely come back with a column type of plain object, or a type the grid skips, so those columns silently disappear. I could change the query or add explicit BoundFields to the markup. But the reader decides the column types, and the query is easier to keep in sync when the page does not need to know each column. So I clone the table's schema, turn every column into string, import the rows, and bind the copy. Setting DataType on the columns works because the clone has no rows yet.

Import converts each value to its string form. For Amount that is the printf text, so the two decimals are kept. Dates become whatever text the reader gives. A test should open a student's history and assert that all six headers appear, with the Amount cells formatted to two decimals.